On the dashboard, the "Last 3 Months" timeframe covers one month too many: it counts sales from this month and the three before it, so the cards, charts and grid include a fourth month the user did not ask for. It should cover exactly this month and the two before it. The dashboard test should check this boundary and pass whatever today's date is.

The past-3-months option is built with startDate = start.AddMonths(-3) and endDate = start.AddMonths(1). That makes four calendar months, assuming start is the first day of the current month, which seems likely given the month-aligned end. The fix is to start at start.AddMonths(-2). I am keeping the range aligned to month boundaries rather than switching to a rolling 90-day window. The other options are whole months, and a rolling window would make the label mean something different.

The existing test says every seeded sale of the owner falls in the range. But the seed dates sales by DaysAgo relative to today, so which calendar month a sale lands in changes with the date. The 10 of 10 and 13 expectations would become flaky once the range is correct. I will use a fresh Site so the shared one stays untouched, and rewrite the seeded sales older than 58 days through the Store. The sale from 80 days ago goes mid-month in the month before the three. The others go on the first day of the earliest included month, keeping their hour. That pins both sides of the boundary and shows the start is inclusive.

With that data, the grid should show 9 of 9, Total Transactions should be 12, and Total Refunded should stay at -$20.00.